The GSM modem SMS sender is hard to read because several names say the opposite of what the code does. The nested helper class and its methods build an outgoing SMS PDU (service centre number, recipient number, UCS2 user data), yet every name calls this "decoding". The loop that sends a long message part by part names each part "resident". The serial port wrapper compares its handle against a bare -1 in several places. Please make the names match the behaviour, so the send path can be followed without guessing. What goes to the modem must not change.

Today the modem class holds a `PDUdecoding` instance in the field `pdu`. `SendPart` calls `pdu.smsDecodedsms(CenterNumber, mobileNumber, content)` to build the string it writes after `AT+CMGS`. That method formats the SMSC field from `smsDecodedCenterNumber`, then the fixed `11000D91`, the recipient from `smsDecodedNumber`, then `000800` and the UCS2 text from `smsPDUEncoded`. It stores in `nLength` the TPDU byte count: the total hex length minus the SMSC field, halved, formatted with `D2`. All of this is encoding. Only the names say "decoded", and the one helper already named `smsPDUEncoded` shows which word is right. A reader looking for where incoming messages get parsed would be sent to the wrong class.

The fix is a plain rename. I change the class to `PDUencoding`, the field initialiser to match, and the three methods to `smsEncodedCenterNumber`, `smsEncodedNumber` and `smsEncodedsms`. I keep the odd lowercase "sms" suffix and the overall shape of the names so the change stays a word swap and not a redesign. The comment in `SendPart` that names the method needs the same update, or it would point at something that no longer exists. In the send loop I rename `resident` to `part`, which matches `SplitMessageContent` and `SendPart`. The comment above the loop already talks about parts.

In `CommPort`, `hComm` starts at -1. `Close`, `Read` and `Write` each guard on `hComm != -1`. I want those four places to use `INVALID_HANDLE_VALUE`, the name Win32 uses for a failed `CreateFile`. That constant has to exist in the constants region of `CommPort`. If it is missing I add it there. It must be an `int` equal to -1 so the comparisons against the `int` handle keep the same type and meaning. The method that opens the port probably compares the `CreateFile` result against -1 as well, and that still needs a look so every sentinel check uses one name. The comment in `Close` still says the handle is never reset to -1. That stays true, because the constant has that value.

Reach is small. `PDUencoding` is a nested class with no access modifier, so it is private to the modem class. Its public static methods can only be called from inside that type. I still search the enclosing type for every old name before building. The same naming cleanup runs elsewhere in the codebase, for example the `fileds` to `fields` parameter in the log setter, so I keep these renames consistent with that and free of behaviour changes.

I am careful not to touch the format string, the `D2` length formatting or the subtraction of the SMSC field. Any slip there would change the bytes sent to the modem and the `AT+CMGS` length without any sign in the code. The fixed `0D` digit count and its assumption about number length stay exactly as they are. Changing them would be a separate matter.

A test should pin the encoder output for a known centre number, recipient and short text, before and after the rename, as an exact string. It should also check `nLength`. The existing comment gives one anchor: 60 hex characters of TPDU give "30". For `CommPort`, a test without hardware can only check that a new instance refuses to `Write` and returns an empty buffer from `Read` while the handle is still invalid. That keeps the sentinel behaviour in place.